After switching the game path in the settings window, the save list reloads from the new folder, but the refresh button can stay visible from an edit made on the old list. Its entries are gone, so the button has nothing to act on and misleads the user. It should be hidden whenever the list is reloaded.

The load routine checks the path and then calls listSaveLoad.Items.Clear() before it fills the list from the RPG\存档文件 folder. It never touches btnRefresh.Visible, so a changed mark set against an entry from the previous folder survives the reload. I reset the button right after the Clear call rather than at the top of the routine or in the settings handler. The existing comment says an invalid path leaves the previous entries shown. Tying the reset to the clear keeps that behaviour: the old entries and their pending refresh stay together, and both go away together. Putting it in the settings handler would probably miss other paths into the load routine.

For the test, I extend the existing path-change case. It starts on the first folder and calls ChangeSelected on the first save, which probably puts it into the changed state that shows the button. Then it switches the path through the settings window. It should still check the stored path and the single hero2.data 法师 row, and it should also assert that btnRefresh is not visible.